The editable coordinate-display wrapper in the managed interop layer cannot be built from a native `IEditableCoordinateDisplay` model. Nothing sets up its Enter-key and Delete commands, reads its current value, or keeps its standard and recent value lists in sync with the native side. The result is that the coordinate-display editor in the plane tree has no working commands, no initial value, and empty dropdowns. It should behave like the other plane-tree editors (icon state, debug level, work offset, plane assignment): built from its native model, with live value collections.

The editable coordinate base currently ends after its property region and has no constructor that takes the native `Cnc.Planes.Observable.IPlaneTreeItem.IEditableCoordinateDisplay*`. Its usings also try to import `Cnc.Planes.Observable.IPlaneTreeItem` as a namespace. That is probably wrong, because the editable interfaces are nested inside `IPlaneTreeItem`, so it needs a `using static`. The `CNCSoftware.MVVM` import probably isn't needed for what I'm writing here, and I'll drop it. I'll check that nothing else in the file still relies on it.

The sibling editors for icon state, debug level, work offset and plane assignment are getting the same shape of constructor. I'll mirror it so all of them are wired up the same way. The constructor passes the model to the base. It creates `m_EnterKeyCommand` and `m_DeleteCommand` through `HostCommand.Create` on `m_pModelProxy`, and registers `DestroyEnterKeyCommandProperty`. It reads "Value" through `Module1.ToValue<int>` and casts it to `PlaneTreeItemViewModel.CoordinateDisplay`. It then creates empty `StandardValues` and `RecentValues` collections and subscribes to both through `ProxyList.FollowValues`.

Each handle goes in its observer field, `m_spStandardValuesObserver` and `m_spRecentValuesObserver`, wrapped in a `NativeCollectionHandle`. If the handle is lost, the subscription could go away early, or its cleanup might never run. A small private `OnValuesChanged` sends each add or remove notification to `AddCollectionValue` or `RemoveCollectionValue`. It reinterprets the address of the `IntPtr` as `NativeInterop.OpaqueBlock45*`. That block type differs per editor, so I have to pick the one for the coordinate type and not copy a sibling's.

Both collections must exist before `FollowValues` runs. The native side may fire callbacks for existing items straight away, and the lambdas read the properties when they fire.

A test should build the wrapper over a model whose standard and recent lists are already filled, and check three things. The value must match, the collections must hold those items in the same order, and the Enter/Delete commands must go through to the proxy. A later native add or remove should show up in the matching collection only, not the other one.